The dialog's button row cannot be customised. Buttons are always right-aligned and always 80 units wide, they always take the implicit button style, and the cancel button always comes after the confirm button. Callers should be able to set the row alignment, the button width, a style for the buttons, and whether cancel comes first. That would let dialogs follow platform or host conventions.

Today the dialog builder creates a horizontal StackPanel with HorizontalAlignment.Right and a margin of 10. It adds an OK button and, when requested, a cancel button, both with Width = 80 and a margin of 5. The cancel button is appended with Children.Add, so it always ends up last. All of this is hard-coded. The fix is to read these values from the options object the builder already receives, the same one that supplies ConfirmButtonText and CancelButtonText. That means options needs ButtonAlignment, ButtonWidth, ButtonStyle and ReverseButtonOrder. Their defaults should probably be Right, 80, null and false, so existing dialogs look unchanged. That options class still needs a look.

A null ButtonStyle must not be assigned, because setting Style to null would drop the implicit theme style. So I assign it only when it is present. For ordering, I insert cancelButton at index 0 when the order is reversed and at Children.Count otherwise, so the ok/cancel branches stay as they are. Tests should cover the default layout, the reversed order with cancel first, a custom width applied to both buttons, and that a null style keeps the implicit style.